Loading a record whose geometry column is set but whose matching gml:id column is null can silently lose the geometry. The null id drops the whole wrapper element, so the outcome depends on which column is assigned last. A missing id should clear only the id and leave any loaded geometry intact, whatever order the columns are read in.

Today the id setters such as gml_CompositeSolidGmlId and positionGmlId mirror the geometry setters. A non-null value creates the wrapper (AbstractGeometryType or PointPropertyType) if needed and stores the id. A null value sets the whole wrapper to null, which throws away a Geom that was already assigned through the geometry column. Rows with a geometry but no id therefore come out empty or intact depending on column order. The old comments admit this openly.

I'll change only the null branch of the id setters. If the wrapper exists, it sets its GmlId to null. If it doesn't exist, it does nothing, so no empty wrapper is created for a null id. I'm leaving the geometry setters as they are. A null geometry discarding the element is still reasonable, though a null geometry after an id will still drop that id; that order dependence stays. An id with no geometry is allowed, since a non-null id still creates the wrapper. The same pattern recurs across many generated classes (the ALKIS 6.0/7.1, gml 3.2 and XPlan files), so every id setter and its comment needs the same edit. Tests should check three things: geometry-then-null-id keeps Geom with a null id, null-id-then-geometry gives the same result, and a null id on a null wrapper leaves it null.